Once the player has walked up to the mother in the final room, or to the hidden secret in grinValley, pressing E keeps working after they walk away again. Leaving the trigger area should put the player out of range, so E only acts while the player is actually close.

At the moment ElectionDialog and SecretoEncontrado probably set playerInRange to true in OnTriggerEnter2D, and nothing ever sets it back to false. As a result, one brush past the collider keeps E live for the rest of the scene. My fix is to give both components an OnTriggerExit2D that clears playerInRange when the collider is tagged "Player", matching the tag check on enter. I am choosing this over checking distance on every press because the trigger already defines the range.

The conversation test in this file covers the new behaviour. It runs the mother through enter and then exit, presses E, and asserts that the box stays hidden. It then re-enters and checks that the first line still reads "Mother: Alina, you came back." That pins down that re-entering restores range. I am renaming the test to match. The story test does the same thing for the secret: after exit, E leaves "music" active.